When I import several files at once, MIDI files are not placed the way dropping a single MIDI file places them; they should land on a MIDI track. Audio files that state their own tempo also get the wrong length, because they are measured at the project tempo instead of the tempo they play at when warped.

In the multi-file import loop, every file goes through one path. `secondsPerBar` is recomputed per file from `project.TempoBpm`, and `durationBars` defaults to 4. MIDI files skip the audio measurement and probably end up as a plain clip without the track choice and note handling that a MIDI drop gets. For an audio file with a detected tempo, a warped clip plays at that tempo, so dividing its duration by the project's bar length gives the wrong number of bars. The single-file import and drop paths need the same fix, using `fileBpm`.

For a `.mid` file I reuse `PlaceImportedMidi` on `RequireTrack(true)`, the same placement the drop uses, instead of duplicating that logic. I keep the 4-bar step so later files still line up, then `continue`. For audio, I measure at `detectedBpm` when it is above 0 and at the project tempo otherwise. The `.mid` check that follows now always passes and can stay. Tests should pin down three things: a MIDI file in a batch lands on a MIDI track at the current bar and the next file starts 4 bars later, a 90 BPM file in a 120 BPM project gets its length measured at 90, and a file with no stated tempo is measured at the project tempo.